Two bugs need fixing. When the on-screen keyboard is hidden, the app crashes if a child form was opened after the keyboard appeared, because that form has no saved size. Such forms should simply keep their current size while the others are restored. Separately, picking Uzbek in Cyrillic script maps to a malformed culture code ("Cuz-UZ-Cyrl") and should map to a valid one.

In noTastiera, when no single FormFiglioFiglio is set, I walk every current child form and set its Size from salvataggio.originalSize keyed by the form's Name. The loop guard only checks that the dictionary isn't empty. So any child opened after SiTastiera ran has no entry, and the indexer throws KeyNotFoundException. That is exactly what the summary comment admits. I'll add a ContainsKey check to that condition, so forms without an entry are skipped and keep their current size. After the loop the dictionary is still cleared, so the next show saves fresh sizes. I'm keeping the existing indexer rather than switching to TryGetValue to keep the change minimal. The early return on an empty dictionary already covers the nothing-saved case. One edge case remains: two children sharing a Name share one entry, and I'm not changing that. I'll rewrite the summary comment to describe the new skip behaviour instead of the exception. A test should open a child after showing the keyboard, hide the keyboard, and check that there is no exception, that pre-existing children get their original sizes back, and that the new child's size is unchanged.

Separately, the language switch maps "uz-Cyrl" to "Cuz-UZ-Cyrl". The stray leading C is a typo. The sibling cases ("uz-UZ-Latn", "az-AZ-Cyrl") show that the intended value is "uz-UZ-Cyrl", so I'll correct the string.